The fresh-start launch test only checks the first run: policy popup, then ads and sign-in after closing it. It never checks that a second launch with the same saved prefs skips the policy popup and still signs the player in. Persisted first-run state can regress unnoticed.

Right now FreshStartRunsPolicyThenAdsAndSignIn runs the host once. It asserts that PolicyPopup is the current popup and that no "[ads]" line appears. Then it taps PolicyPopup.Close and checks that the popup is gone, ads initialize, and "GM, userName = LocalPlayer" is logged. Nothing covers what happens after relaunch. If the flag for the shown policy is never saved, or sign-in only happens on the close path, the test still passes.

My plan is to capture run.PrefsDir inside the first using block and then start a second host with HostRunner.RunIn on that directory. The SavedGameTests already relaunch this way, so I'll follow the same pattern rather than seeding prefs by hand. Seeding would test the seed, not what the first run actually wrote. On the second launch, after "wait 1", the test should pin down that ViewManager.inst.CurrentPopup is null and that the sign-in line appears in again.Output. The first run must be disposed before the relaunch so its prefs are written.